The broiler parser reads the Min and Max strings and the float limit constants with the machine's current culture. On a system with a comma decimal separator, values such as "1.5" parse wrongly or fail and fall back to zero. Range values should parse the same way on every machine, whatever its regional settings.

Right now, when both Min and Max are non-empty, the method calls plain double.TryParse on Min, Max, MAX_FLOAT_VALUE and MIN_FLOAT_VALUE. That overload uses the current thread culture. The strings are probably written with a dot as the decimal separator. Under a culture like de-DE the dot counts as a group separator, so "1.5" can come back as 15, and some inputs fail and leave zero in the out variable. Either way the range checks and the Precision logic that follow work on bad numbers.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the culture-only overload uses by default. That keeps exponent and thousands handling the same and fixes only the culture. I'm not switching to double.Parse, because a failed parse would then throw instead of leaving a default. A test should run under a comma-decimal culture and check that "1.5" and exponent-form constants parse to the expected values.